Several things in the store screen can misbehave. Inventory can load more than once when connectivity flickers back on. Hiding the loading indicator after a product-fetch timeout can touch UIKit off the main thread. Disposing the screen can crash if the loading overlay is already gone. All three should behave reliably.

When connectivity comes back with Internet access, the ConnectivityChanged handler waits 1500 ms and calls InitialiseInventory. Only after that does it unsubscribe itself. Any further Internet events during the delay each start their own wait, so InitialiseInventory can run several times. I will unsubscribe first, before the await, so that only the first event gets through.

The timeout path calls Loading(false) from a thread-pool thread, and Loading changes UIKit views. I will send that call through InvokeOnMainThread, which is simpler than restructuring the timer code. In Dispose, _loadingOverlay is set to null after disposal, so a second Dispose, or one before the overlay exists, throws. A null-conditional dispose covers both cases.

A test should check that two quick Internet events lead to one InitialiseInventory call. A second test should check that disposing twice does not throw.